Tagging code needs one straight segment to anchor a tag on elements whose simplified curve is a single straight run. Today there is no direct way to get that from an element, and callers would have to rebuild the check each time. Elements with bends should give nothing back.

The class already has GetElementCurves, which turns an element into a simplified polyline using the export settings. Above it is a helper that picks the longest candidate segment. What is missing is a small extension on Element that returns a segment only when the shape is a plain two-corner line. I will build on GetElementCurves rather than on the longest-candidate logic, because that logic would also pick a piece out of a bent run, which I don't want.

The edge cases are a null result from GetElementCurves and a corner count other than two. Both should return null so callers can skip those elements. When there are exactly two corners, I convert to segments with GeometryExtensions3.ToPeriods and take the first one, using FirstOrDefault in case that comes back empty. A test should cover a two-corner element, a three-corner element and an element with no curves. The name GetBoundaryPoint is a bit misleading, since the method returns a segment. The doc comment needs to say so.